The exception handlers in the Ip4 UDP helper name their caught exception `generatedExceptionName`. The name is long, says nothing, and doesn't fit the naming used in the rest of the codebase. This is in the endpoint setup, the receive paths and the send path. Rename the variable to something short and conventional so the handlers are easier to read. What the handlers do must not change.

The Ip4 class has several catch blocks. Two are around building `CurrentEndPoint` from `IPAddress.Parse(sHost)` and `i32Port`. Two are in the receive loops that return `i32Value`. One is around `m_ClientSocket.SendTo`. Every one catches `System.Exception` into a variable called `generatedExceptionName`, writes it into `sError`, and returns -1. The endpoint handlers store the full `ToString()`, so they include the stack trace. The receive and send handlers store only `Message`. That difference may be deliberate, or it may not. It is a behaviour question, though, and this is a readability pass, so I'm keeping each handler's choice of `ToString()` or `Message` as it is. I'll rename the variable to `exc` in each handler and change nothing else.

Other parts of the project are getting the same kind of tidy-up: redundant casts dropped, and a buffer renamed to `byaryFrame` in the serial code. So I'm keeping this change to names only. I could have dropped the variable entirely in favour of a bare `catch`, but every handler uses the exception text, so it needs a name. The rename is local to each catch block, so nothing outside the method is affected. I'm not adding a test for this. Existing tests, if there are any, should still show that a bad host string gives -1 with a non-empty `sError`, and that a failing send does the same.